The user-membership field code refers to the all-users group, the all-users group type, the "prevent membership editing" restriction and the group entry type through short names such as bha, bhg, bgw, bmf and bic. These names say nothing about what they mean, and they do not match the descriptive names now used for the same things in the group manager, field panel definitions and member entries. Code review and maintenance are harder because of this. The field should use the same readable names as the rest of the users-and-groups module. Behaviour must not change: which memberships are listed, which are editable, and what save touches.

This field class does several things. It decides whether a user is already a member of a group. It marks entries as not editable when their group type carries a certain restriction. It lists the all-users group first for the catch-all filter. It skips groups of the all-users type both when reading and when saving memberships. It also filters search results down to active groups. Each of these steps reaches a shared constant through a name that carries no meaning: UsersAndGroups.bha, bhg and bgw, GroupTypeRestrictions.bmf, and Type.bic. A reader cannot tell from the code that bha is the all-users group id, or that bic is the group entry type.

The neighbouring code already uses descriptive names. The group manager uses UsersAndGroups.GROUPID_ALLUSERS, GROUPTYPE_AUTH, MSG and LOGGER. The field panels use GROUPTYPE_STANDARD and UserAccountType.Standard. MemberEntry.ofUserGroup now builds entries with Type.group, and user entries with Type.user. If this file keeps the old names, it is the odd one out. Worse, the type check in the search filter compares against Type.bic by reference, while member entries are now built with Type.group. The two sides should use one name, so it is obvious they are the same value.

I'll map each name one for one and leave the logic alone. bha becomes GROUPID_ALLUSERS in isAlreadyMember. bhg becomes GROUP_ALLUSERS in the catch-all branch of getFieldValue. bgw becomes GROUPTYPE_ALLUSERS in both the listing loop and the save loop. bmf becomes PreventMembershipEditing in the EditRestrictionConsumer and in the search filter. bic becomes Type.group in getFilterType and in the filter's type comparison. One thing I have to be careful about: the current code uses two different constants for the all-users group, bha in the membership check and bhg for manager.getGroup. I keep them as two distinct names rather than merging them on a guess. They may differ in kind, one an id and one a key, and getGroup's overloads still need a look.

These references are fully qualified, and they now point at cytanor.usersandgroups.UsersAndGroups rather than the api namespace. I need to confirm the class is reachable there. The other files use the short name UsersAndGroups, so they don't settle the question. I could add a using directive instead. But the file qualifies everything fully, so I'll follow that style. The explanatory comments still mention the old short names. I should check whether to bring them in line, or they will point at names that no longer appear in the code.

Edge cases don't change in substance. The all-users id still short-circuits isAlreadyMember to true, so that membership is never scheduled for adding. The typeDef null caveat in the restriction consumer still applies when a type has no definition. The reference comparison on Type.group only works if Type.group is the same static instance that MemberEntry uses, which it should be for an enum-style constant. Listing and saving must still agree on skipping the all-users type. Save compares by getName() while listing compares the type object itself, and both sides move to the same constant.

Tests should pin this down. isAlreadyMember returns true for the all-users group id regardless of the group set. The ALL_OTHER_GROUPS filter yields the all-users group as its first entry even with no user. Groups of the all-users type appear in neither the field value nor the save changes. Entries whose type definition carries PreventMembershipEditing come back with preventEditing set. getFilterType reports Type.group, and the search filter still drops inactive groups.